The store scene builder uses cryptic one-letter names: a sprite-loading helper called `S` and a local `Builder` instance called `B`. These hurt readability and searchability. The names should be descriptive, and the scene must still be built exactly as it is today.

Today `StoreSceneBuilder` defines a static helper `S(string name)` that loads a sprite from "Sprites/UI/" through `Resources.Load<Sprite>`. The nested `Image` helper calls it to set `img.sprite`. In `BuildScene`, the `Builder` instance lives in a local named `B`, and `BuildScene` calls `Make`, `AfterWire` and `Hide` on it around `Build.Wire` and `LobbyScenes.FloatingButtons`. The single letters say nothing about their purpose. `B` also reads like a type name rather than a local, and a bare `S(` is almost impossible to grep for.

I'll rename the helper to `UiSprite`, which says what it loads and from where. I'll rename the local to `builder`. This is a pure rename, so the call order and the resource path stay untouched. `S` is private to this class, so I only need to update its callers inside the file, the `Image` helper among them. I should still grep the nested types for any other `S(` uses. In a related file I'm also rewording a doc comment that refers to "the contract's Resource paths" so it describes the paths directly. No behaviour changes, so the main check is that the project still compiles and the store scene builds the same as before.